The client's error-code comparisons use an inconsistent set of names. Examples are INVALID_EMAIL, EMAIL_USED and ERR_ACCOUNT_BOUND here, and None, NO_ERROR and SUCCESS elsewhere. These need to match the server's current error code definitions so that registration and Facebook-link failures are recognised and handled correctly again.

In this settings widget, the registration failure handler checks for ErrorCodes.INVALID_EMAIL and ErrorCodes.EMAIL_USED and shows the invalid-email message on the first input field. The server-error handler checks ErrorCodes.ERR_ACCOUNT_BOUND, and on a match sets IsLinkedWithFacebook to true in the account preferences. Those names probably no longer match the generated ErrorCodes enum, which now uses MAIL_NOT_ALLOWED, MAIL_ALREADY_IN_USE and PLAYER_EXISTS_FACEBOOK. The other Facebook bound-account handlers, including the restore overlay and the linking state, move to PLAYER_EXISTS_FACEBOOK as well. I map each old name to its new equivalent rather than comparing raw integers, so the checks stay tied to the enum.

The behaviour of each branch stays as it is. Both email errors still produce the same "registration_error_invalid_email" text, and the bound-account case still marks Facebook as linked. I still need to check that MAIL_NOT_ALLOWED really means what INVALID_EMAIL meant, and that no remaining callers use the old names. Tests should confirm that each new code reaches its branch, in particular that PLAYER_EXISTS_FACEBOOK sets the linked flag.